The calendar test checks working-day lookups and the contract's conclusion deadline, but never checks deadlines computed for a customer in their own time zone. I want it to confirm that those deadlines follow the same calendar, including a working Saturday, and come back in UTC.

Today the test builds a calendar around a Monday and checks three things: `CalendarDay.GetFirstWorkingDateSince`, `Contract.CalculateDeadlineForConclusionState` and `GetCalendarDayList`. The deadline helper in `DateTimeLogic` takes a customer and a number of working days, and it is untested here. That path mixes two risks: counting working days on the shared calendar and converting between the customer's local time and UTC. I am placing the check in this test rather than in a new one, because the test already sets up the working Saturday and non-working Sunday that the count needs.

I use a Moscow customer and a start of `monday.AddHours(9)`, which the comment treats as Monday noon Moscow time. I expect four working days to end on the working Saturday at its last local second, so the assertion is Saturday 21:00 UTC minus one second. That pins down three things: the Saturday counts, the end falls at the end of the local day rather than at midnight, and the result is converted back to UTC. The test file needs a using directive for `Order.Common.Logic`. I should also check that `TimeZone` resolves to the project's type and not `System.TimeZone`.